Every comment-button handler in this MLA comments file names its local Word comments collection `commentss`, with a doubled "s". It looks like a typo. Readers stop to ask whether it means something different from a plain `comments`. The same add-in is being tidied elsewhere so that these collections read as `comments` across the comment classes. I want this file to match, with the same meaning and the same comment text inserted. Nothing a student or instructor sees should change. The code should just read cleanly and consistently with its siblings.

Each handler in this file follows the same pattern. It grows `CountsArray` and records a log entry built from the button name, a UTC timestamp and the active document's name. It then takes `applicationObject.Selection.Comments` into a local called `commentss` and the selection's range into `myRange`, and calls `commentss.Add(myRange)`. After that it types the feedback with `Selection.TypeText`, which lands inside the new comment because Add moves the selection there. The local name is the only thing I am touching. It appears in two places per handler: the declaration and the Add call.

The spelling `commentss` is unclear. It probably started as a slip and was then copied into every handler. The cost is readability. Someone scanning the file might think there are two collections or miss that the name is a typo. The sibling comment classes are being brought to a plain `comments` name for the same collection. Leaving this file alone would keep it as the odd one out.

I am renaming only the local and keeping `myRange` as it is. One of the other files renames its range locals, but this file's `myRange` is already a readable name and nothing about it is misleading. I am also not switching these handlers to the `Add(range, ref missing)` form the other classes use. That is a call-shape change, not a naming fix, and keeping the single-argument `Add(myRange)` means the runtime behaviour stays the same. Extracting a shared helper for the repeated "add comment, type text, log" sequence is tempting given how identical the handlers are. But it would change structure across many methods and is a separate decision.

Each `commentss` is a local scoped to its own handler, so renaming it in every method does not create a clash. The one thing I need to confirm is that no handler already declares another local named `comments`. The shown methods declare only the collection, `myRange`, and whatever they use for logging, so a duplicate is unlikely, but a compile will catch it if one exists. I also need to catch every occurrence. Missing an Add call while changing its declaration would stop compilation rather than fail quietly, so the build itself is a good check. Comment text and log strings must stay character for character. That includes the typographic quotes in ZeroToNine, ZeroTo100 and TablesOverUse, the straight quotes in BeginningaSentence, and the trailing spaces in DataDisplaysPurpose and TablesEfficiency. The explanatory comments around the Add/TypeText ordering still hold and do not mention the old name.

Nothing outside this file refers to these locals, so no other code has to change for this file to build. The parallel renames in the other comment classes are their own edits. I should still search the project for any stray `commentss` and finish the cleanup consistently.

There is no behaviour to test beyond "unchanged". A sensible check is that the project builds. Then, in Word, clicking a few of these buttons on a selection should still anchor a comment on the selected range with the expected wording, including a button with typographic quotes and one with a trailing space. When logging is valid, one log line per press should still appear with the button name, timestamp and document name.